When a user-defined NURBS surface is created with an explicit name (and colour), the name is lost and replaced by a generated default. Surfaces created this way should keep the name they were given. Surfaces made without a name should still get the generated default.

Right now `UserDefinedNurbsData(string name, Color color)` passes the name to the base constructor and then calls `Initialize()`. That method assigns `this.Name = GetSurfaceName()`, which overwrites the caller's name. A doc comment on that constructor even notes that the passed name does not survive. The assignment belongs in the parameterless constructor, not in shared initialization. So I'll drop it from `Initialize()` and set `Name` from `GetSurfaceName()` right after `Initialize()` in the default constructor. I'll also remove the now-false comment.

I could instead re-assign `Name` in the named constructor after `Initialize()`, but that leaves `Initialize()` clobbering names for any other caller. The infinite-planes surface data has the same pattern, so it gets the same fix. Other callers of `Initialize()` still need a look, in case any of them relies on it setting `Name`. A test should check that the named constructor keeps its name and that the default constructor still yields `GetSurfaceName()`.